When the GUI asks for a project lock that a viewer already holds, because the viewer has the project open, the request waits for a lock that never arrives, so loading or saving markers and updating the viewer stall. The GUI should treat a viewer holding the lock as success and carry on through that viewer.

Today doLock asks the service for the lock and records in lockPeers which peer answers for each progress. doLockForFirst only runs once this GUI actually holds the lock. When the holder is a viewer that has the project open, that never happens. The viewer keeps the lock for as long as the project stays open, so chains such as loadMarkers/saveMarkers and updateViewer never get past their first lock. I want the peer callback to check whether ServiceClient.Singleton.GetApp(peerId) is an AppViewerMirrorClient. If it is, I set held, cancel the request so the GUI stops asking, and queue doLockForFirst on MainThreadActions, just as a real grant would. Any other peer keeps the current behaviour: record it and wait. I still record the peer first, so doLockForSecond and the cleanup can see it. I also have to check that cancelling after setting held does not fire doFailedLock.

The doc comment needs to mention the viewer case. The GuiCalls harness should get matching markers and update calls that copy this rule. The GUI test should assert "markers 0 0", an update answer that carries the master's PeerID, and that "Clash 2" lands in the marker cache.